The method that computes a button's inset screen-space rectangle in MainMenuButton stores the result in a throwaway local, rect_r, and then returns it on a separate line. This adds noise without adding meaning. Tidy it so the rectangle is returned directly, with behaviour left exactly as it is.

Right now the method takes the four corners, finds the min and max x and y across them, and pulls each side in by margin. For example, corners from x 100 to 300 with a margin of 5 give a rect from 105 to 295. It builds this with Rect.MinMaxRect, assigns it to rect_r, and returns rect_r on its own line after a blank line. The local is used only once and its name says nothing the return statement doesn't already say. So I'll return the Rect.MinMaxRect expression directly and drop the variable and the extra lines.

This is purely a readability change. The arguments and the margin arithmetic stay the same, and so does the order of evaluation. The only consequence is that the result can't be inspected through a named local in a debugger, which is acceptable. No callers are affected and the comment above stays accurate. If a test exists, it should still check that the returned rect equals the corners' bounding box shrunk by margin on each side.